The outbound invoice collection gives no typed way to filter on emission date, issuing company, document model or operation type. Callers want to narrow NotasFiscaisSaida queries on these fields the same way they already can on other entity collections, without passing raw property-name strings.

Right now NotasFiscaisSaida is just a BrabevexPersistentCollection<NotaFiscalSaida> with a constructor and no filter helpers. Any code that wants outbound invoices for one company, a date range, a given document model or an operation type has to call the generic FilterBy with a literal name. The related collections, such as the document one, already expose thin wrappers like FilterByCredorDocumento that forward to FilterBy with the entity's *_Name constant. I'll follow that pattern and not use an extension class or a query builder, so the API stays uniform across entities.

This relies on NotaFiscalSaida having DataEmissao_Name, EmpresaNota_Name, ModeloDocumento_Name and TipoOperacaoNota_Name. TipoOperacaoNota_Name and the new EmpresaNota/ModeloDocumento constants are in the entity. DataEmissao_Name probably exists too, but I should confirm it before relying on it. The entrada collection gets a different set of helpers at the same time, sharing only FilterByEmpresaNota and FilterByModeloDocumento with this one. A test should check that each helper sends the correct property name and passes args through unchanged, including the range and operator forms.